The component studio's editor factory and reference navigation no longer match the component-type and parser API they build against. The switch still lists image-format, alt-text and merge-text types, while multiple-choice formats have no editor case. Stack entries are built through an extension call rather than the parser's own conversion. Script (variable) editors also ignore whether the studio is open modally. I want each component type, multiple-choice formats included, to open the right editor. Modal mode should reach script editors, and jumping to a reference location should keep working.

Today the big switch that builds a view model per `CompType` has cases for `CompType.ImageFormat`, which it folds into `FormatComponentViewModel`, and for `CompType.AltText`, which falls back to a bare `BaseComponentViewModel`. It also has a `CompType.MergeText` case that builds `MergeTextComponentViewModel`. `IsFormat` likewise counts `ImageFormat` as a format. The comment in the switch says a dialog element type without a case leaves `vm` null. `CompType.multChoiceFormatType` has no case, so a multiple-choice format opens nothing useful. Nearby code is moving the same way. The value masks are now written as `Text`, `Number`, `Date`, `TrueFalse`, `MultipleChoice` and so on, and the old `AllChoiceAndComputation` combination is being spelled out by hand. That points to the platform's type vocabulary having been reshaped, and this file has not caught up.

The fix for the switch is to drop the `ImageFormat` and `AltText` cases and the `ImageFormat` term in `IsFormat`. Then `multChoiceFormatType` should be routed to `MergeTextComponentViewModel`, the same editor the old merge-text label used. I could have put `multChoiceFormatType` in the shared `FormatComponentViewModel` group with the text, number, date and true/false formats. I'm following the existing mapping instead, since the merge-text editor is what handled that shape before. `IsFormat` keeps text, date, true/false and number. Whether multiple choice should also count there needs a separate look before I touch it.

The two reference-navigation paths each turn the first location into a parser stack entry via `firstLocation.ToParserStackEntry()`. I'll call `CParser.ToParserStackEntry(firstLocation)` instead, so the parser owns the conversion. The null guard stays as it is: if there are no locations, or the first is null, there is no stack entry. The component path then just opens the referencing component. The template path only publishes `GoToErrorLocationEvent` when an entry exists. Only the first location is used in both paths, and that doesn't change.

Two constructor calls need attention too. `ScriptComponentViewModel.FactoryMethod` is currently called without `isModal`, even though every sibling view model gets it. Passing it through lets a script editor opened in a modal studio behave like the others. `FixedTableVM` should receive `isFirstColumnFixed: false` explicitly. The component studio has no notion of a frozen first column, so stating that is clearer than relying on a default. The value-mask changes in the field-editor and variable-conflict code belong to the same vocabulary update. The conflict query's XOR still assumes the value type's bit is inside the hand-built mask.

Tests should pin down the mapping. Opening a `multChoiceFormatType` component should yield a `MergeTextComponentViewModel`, not null. The text, number, date and true/false formats should still get `FormatComponentViewModel`. A variable-type component opened with `isModal` true should produce a script view model that reports modal. A fixed table should come up with its first column not fixed. For navigation, a reference with one or more locations should publish or go to the stack entry from the first location. A reference with no locations should only open the component.